The save/load code is harder to read than it should be. Both the load and save paths open the storage container through a variable called `result1`, which says nothing about what it holds. Types like `Stream`, `FileMode` and `Assembly` are spelled out with full namespace prefixes in some places and not in others. This is part of a wider tidy-up across the game code. I'd like this file to read cleanly and consistently, with no change at all to how saves are located, written or loaded. Existing save files must keep working.

Right now the constructor builds `_SaveGamePath` from the executing assembly's folder using a fully qualified `System.Reflection.Assembly`. Load and Save each show the storage selector, then open the container synchronously: `BeginOpenContainer`, wait on the handle, call `EndOpenContainer`, then close the wait handle. The async result for that step is named `result1`, presumably because `result` was already taken by the selector call in Save. Load opens the file with `System.IO.Stream` and `System.IO.FileMode.Open`. Save deletes any existing file and then writes through a `System.IO.Stream` from `CreateFile`. None of this is wrong. The names and prefixes are just noise next to code that already uses `Path`, which needs the same namespace as `Stream`.

I'll rename `result1` to `openResult` in both methods so it reads as the container-open handle, distinct from the selector's `result`. I'll also drop the redundant `System.IO.` and `System.Reflection.` qualifiers. I'm keeping the structure exactly as it is: the wait-then-End sequence, closing the handle, the `using (container)` disposal on the load path, and the delete-before-create on save. Merging the two duplicated open blocks into a shared helper is tempting, but it's a bigger step than this pass intends. I'd rather keep this a behaviour-neutral rename.

The one thing that can break is name resolution. Bare `Stream` and `FileMode` need `System.IO` imported, which seems to be the case given the unqualified `Path`. Bare `Assembly` needs `System.Reflection` imported. I still need to check the file's using directives and add that one if it's missing. I also need to make sure no other `Stream` or `Assembly` type from the XNA namespaces becomes ambiguous. Every occurrence of `result1` in each method has to be renamed together, including the `Close` call, or the file won't compile.

The other files in this sweep are similar simplifications: dropping needless casts and temporaries, and shortening qualified names. Nothing here needs to change alongside them. For verification, the build has to succeed. A save followed by a load should round-trip a `SaveData` unchanged. Loading an existing save file should still work.